At present the first map saves level 101 as soon as a new game starts, through its START event, before the player has done anything. Because of this, getting caught by the trap in the intro sends the player to level 1-1 on map 36, and Continue does the same, which skips the intro. The next level should be saved only when the player goes through the exit. Until then, a game over or Continue should bring the player back to the start of the intro.

In first_level, the autorun START event runs c(222), then the script call set_level(101), then sets self switch A. So the save file already holds 101 before the player moves, and the restart point is level 1-1. The EXIT door at (15,10) only transfers to map 101 at (10,9). The problem is where the call sits: the level gets committed at the entrance instead of at the end. I'll take the set_level(101) call out of START and run it inside EXIT, just before the transfer. I'll also point the transfer at map 36, position (15,11), direction 8, because the tests expect going through the exit to land the player there. I could have delayed the save with a switch instead, but calling it at the exit is simpler and matches what the change means.

The tests need updating to match. Right after new_game, they should check map 61 and a restart named "INTRO 1", with no assertion about the save file yet. Walking down and right to the exit should show "Level 1-1.", land the player on map 36 at (15,11) with restart "LVL 1-1", and write 101 to Save.rvdata. The trap should restart the player on map 61 at (1,1) with variable 41 reset, and Continue should also return to the intro. I should probably check that set_level still sets the restart name when it runs from a non-autorun event.